In the dashboard editor, a screen preview control that gets unloaded and then loaded again stops following changes to its dashboard's screens. Its cached preview host can also keep showing an outdated screen. Reloaded previews should stay in sync with the current screen so the editor shows what the dashboard will actually render.

The Loaded handler only clears the `unloaded` flag. A reloaded control therefore depends on a ScreenChanged subscription on `Screen.Owner` made somewhere else. If unloading drops that handler, the reload never restores it and the preview goes stale. I want to resubscribe on load through WeakEventManager, and only in editor mode, when `EditorModel` is set and `Screen?.Owner` is non-null. I remove the handler first and then add it back. That makes the step idempotent when the control loads several times, and no duplicate handlers pile up. The weak manager avoids pinning the control to the dashboard, which a plain += would do. Whatever subscribes at first load or unsubscribes at unload still needs a look so the two agree.

Separately, `tempHost` gets `ShownScreen` only when it is first created. A reused host keeps rendering the old screen. I will assign `o.tempHost.ShownScreen = o.Screen` every time, before the manual measure and arrange. Tests should cover a load/unload/load cycle where ScreenChanged fires exactly once per event, and a render after the screen changes on an existing host.